The support status lookup class does not agree with the other status classes on how the parameter return-field enum is spelled. This file uses `Return_ID` and `Return_Description`. The financial status class uses `ReturnID`, and the tyre repair status class uses `_ID`. So every status class spells the same `ManageParameters.ReturnTypes` choices differently, and the classes cannot follow one shared definition. I want this class to use the plain field names (`ID`, `Description`, `NumField1` and so on), like the other status classes, with every lookup returning exactly what it does now.

Today `LoadData` fills the view from the SUPPORT_STATUS parameters. It then calls `GetStatus` once per `eSupportStatus` member, passing `ReturnTypes.Return_ID`, and wraps each result in `Val` to set the `lStatusID_*` fields. `GetStatus` narrows the shared view to the requested status. When exactly one row matches, it picks a column through a `Select Case` over `ManageParameters.ReturnTypes.Return_*` members. In every other case the string stays empty. `GetStatusEnum` goes the other way, from a stored ID back to the enum. The three public members and the constructor take an `ICS_Enums.clsConnectionVars` written out in full.

The trouble is naming, not logic. The financial status class spells the same choices `ReturnID` and `ReturnDescription`. The tyre repair class spells them `_ID`, `_Code` and `_Description`. All three are meant to name one concept, and all go through `ReturnTypes`. The sibling classes are moving to the bare names `ID`, `Description`, `NumField1` and so on, which probably means the shared enum ends up with those members only. If so, this file stops building until every `Return_` reference follows. I'll confirm the enum's final member list in `ManageParameters` before I call the work done.

I could keep the old spellings alive with alias members in the enum. But each class uses a different prefix, so the aliases would have to cover three styles and would keep the drift going. The bare names are better because they match the DataRow column names the `Select Case` already reads (`"ID"`, `"NumField1"`, `"TextField5"`). That makes each case plainly check its member name against its column string. So I'll rename every use in this file: the seventeen calls in `LoadData` and all seventeen cases in `GetStatus`.

I'll also add `Imports ICS_Enums` at the top, as the financial class does, and write `clsConnectionVars` without the namespace in `New`, `LoadData`, `GetStatus` and `GetStatusEnum`. This is only a shorter spelling. The type stays the same, so callers that pass a connection object see no difference. `eSupportStatus` is already used unqualified. I'll leave `ReturnTypes` as it stands: unqualified in `LoadData`, fully qualified through `ManageParameters` in the `Select Case`. Both resolve to the same enum, because `ManageParameters` is already imported.

Behaviour has to stay exactly as it is. `GetStatus` still returns an empty string when the view is not loaded, when no row or more than one row matches, or when the requested field has no case. The `Select Case` covers only Description, ID, NumField1–5, FlagField1–5 and TextField1–5. Code, any higher-numbered field and the date fields still fall through to the empty string. I'm not widening that here. `Val` still turns an empty result into 0, so a status that is missing or duplicated keeps an ID of 0. `GetStatusEnum` still takes the first row when IDs repeat, and it returns the enum's default when nothing matches. The comment saying the view must be set before the `GetStatus` calls still holds, since the order doesn't change.

A test should load a small SUPPORT_STATUS view and check three things. First, `GetStatus` with `ReturnTypes.ID` returns the row's ID for a status that appears once. Second, each renamed member returns the column of the same name, for example `Description`, `NumField3` and `TextField5`. Third, a duplicated status gives an empty string and so an `lStatusID_*` of 0. A second construction should still refresh the shared values, and `GetStatusEnum` should still map an ID back to its status.